The pharmacies activity exposes a location flag and a location callback whose names misspell "received" as "recieved". That makes the API awkward to read and search, and easy to mistype. Correct the spelling everywhere these members are defined and used, with behaviour unchanged.

This fragment's map path tracks a GetRegion event with "Map". It then calls GetRegionAsync and afterwards OnLocationRecieved, but only when RecievedLocation is false and PharmaciesFragment.Region still equals a default Region. The list fragment does the same, tagged "List". On the activity, the property RecievedLocation is set to true once a region with a precise location is stored. OnLocationRecieved starts SearchIfNeeded on the UI thread only when that flag is true. The only issue is the misspelling. Adding correctly spelled aliases would leave two names for one thing, so I'd rather rename the property and the method outright.

Because both members are public, every caller has to move in step: this fragment, the list fragment and the activity's own setter and check. Any other reference, such as a layout binding, a test or a shared project, probably needs a search too. A missed call site will fail to compile, which protects against a partial rename. The conditions, event tracking and await order stay the same, so existing tests need only the new names. A test could check that a location sets ReceivedLocation and that OnLocationReceived then starts a search.